Several parser classes in MapMngr build their `Matches` property from one very long line. It concatenates many typed match collections, then sorts by position and by descending match length. Some of these lines run to dozens of `.Concat` calls and carry a stray space before each `.Concat`. They are hard to read and review, and adding or checking one source means scanning a line far wider than the screen. I want these getters laid out so each source is visible at a glance. Parsing results must stay exactly the same.

Each nested match class here has a lazily cached `Matches` getter. When `_matches` is null, it casts each typed collection to `MatchClassBase` and chains them with `Concat`. It then orders by `Match_Pos`, breaks ties with `ThenByDescending` on `Match_Value.Length`, materialises with `ToArray`, and returns the cached array. The logic is fine. The problem is purely presentational. Every getter is one line with " .Concat(" separators, so the shade, bar, pie and style getters in this file are long and noisy. The label getter in a sibling file is far worse, with more than twenty sources.

I want a rule simple enough to apply mechanically in every file. When a chain has only two sources, it fits comfortably on one line, so I only drop the stray space and write `.Concat` directly after the first `Cast`. When a chain has more than two sources, I put the first `Cast` on the assignment line and each `.Concat` on its own indented line. The `OrderBy(...).ThenByDescending(...).ToArray()` tail goes on a final line of its own. The list of sources then reads vertically, and adding one later touches a single line.

I considered pulling this into a shared helper that takes a params array of `IEnumerable<MatchClassBase>` and does the sort. That would shorten every getter. However, it reshapes code in many classes across several files and mixes a refactor into what should be a whitespace-only tidy. It also makes it harder to confirm by eye that nothing changed. Keeping the exact expression and only moving line breaks lets a reviewer compare token for token.

The main edge case is ordering. `OrderBy` and `ThenByDescending` are stable. When two matches share both position and length, the order they had in the concatenation decides which comes first. So I must not reorder, drop or duplicate any source while reflowing. Each getter keeps the same collections in the same sequence, for example apply, use, from, styleReplace, rangeSt and default in the first one, and pie, counter, fixed, maxSize, border, position and style in the pie getter. I also leave the lazy null check and caching untouched.

The same pattern appears in the other parser files in the namespace: the map and group-layer getter, the select clause getter, the name/nameq pairs, the numeric pairs and the long label getter. I apply the same rule there so the style is consistent everywhere, not just in this file. It is worth a quick search afterwards for any remaining " .Concat(" to make sure none were missed.

Since no behaviour should change, a test should lock in the observable result of `Matches` rather than the formatting. A workspace-level test against `WorParser` fits well. It should feed a realistic workspace text containing open table, select, map with nested group layers, set map with label options, shade with ranges, and a comment. It should then assert the sequence of statement class names. It should also check that every match's `Match_Value` equals the substring of the input at `Match_Pos`. Spot checks on nested collections, such as the open table path and alias or the select `into` clause, would catch any accidental change in concatenation order or sorting.